The fabric-supplier import and export documents, and the in-stock lookups for rolls and trims, have no database tests. We want coverage that pins down what these queries return today. Document lines should show the supplier fabric's code and name, or nothing when that fabric no longer exists. Line lookups should leave out the line being edited. Export lines with no quantity should be marked empty. Rolls and trims should only pick up the item of their own kind. Without this, a change to any of these queries could break stock screens and nothing would catch it.

The tests in Core.Tests.Database already cover export item details and warehouses; the surrounding test, for example, counts rows from ExportItemDetail.DataSource for a roll item in a warehouse. The fabric-supplier documents (ImportItemFabricSupplier, ExportItemFabricSupplier and their detail classes) and the ItemRoll and ItemTrim data sources have no tests of their own. Their queries join several tables and carry filters that are easy to get wrong, so I want their current behaviour written down as tests. Production code stays as it is.

For the import side I build a supplier Partner in company 800, a fabric from MockupTests.NewFabric, and a fabric supplier with a name and a FabricSupplierCode I set and save through Update. The warehouse comes from the existing NewWarehouse helper. I insert an import document with a date, read it back through GetOneByKey, and check that inserting a second document without an ImportedDate throws ValidatorException. That date is probably required, but I should confirm the validator's actual rule before relying on the reason. The test only asserts that the insert throws.

I add two detail lines. One points at a FabricSupplierId that does not exist (999999) and the other at the real one. GetDetails should still return the orphan line, with null code and name, which tells me the supplier fabric join is an outer join. The real line should come back with "FS-74" and "Poplin of S874". I order by LDCode so the assertion does not depend on insert order. Then I check the detail DataSource. When given the document, UnitId1 and the id of the first line, it should return only LD-2. This is the "other lines of the document" lookup used for a duplicate check while editing a line. The excluded id is the point of the check, so I pass the orphan line's id and expect only the other one back.

For the export side I insert one export document and two lines for the same supplier fabric. One has Quantity1 of 2.5 and the other has a null quantity. Ordered by detail id, both should carry the code and name, and IsEmpty should be false for the first and true for the second. That makes the null quantity the edge case for IsEmpty.

The second test uses company 875 so its rows cannot collide with other tests. Two rolls share supplier, LD code and option. An Item of kind UA_RollItem is linked to the first roll. For the second roll, the only linked item is a UA_TrimItem, whose ObjectId is the second roll's id. The roll DataSource, ordered by RollNo, should give the first roll its item and the second an ItemId of 0. So the item join has to match on ObjectType as well as ObjectId, or the two ids could be confused. I also check that filtering by RollNo alone returns only R-2.

Trims follow the same pattern with the filters as the extra edge. I insert three trims with the same supplier, pantone and size: one with a logo at 2.5, one without a logo at 2.5, and one with a logo at 3. I link a trim item and a roll item to the logo trim at 2.5. The DataSource, given every filter, must return exactly that trim, paired with the trim item's id. That shows the Logo and technical dimension filters both apply and the kind check holds here too. The local helper functions keep the setup short without adding shared fixtures.